A saved project or setup can hold an input value of Unknown. Such a value falls outside the Input parameter's allowed list for both instrument families, whose lists are {TopSocket, Direct} and {TopSocket}. Loading or viewing these setups should keep Unknown as a valid value and not reject or lose it.

The Input enum parameter for each channel gets a fixed value domain, chosen by instrument type. One family offers TopSocket and Direct, and the Type2250Light branch, which falls through into the case after it, offers only TopSocket. A stored Unknown input is therefore outside the domain and probably fails validation. Other parts of this work point to the same problem. The parameter writer will now emit value lists for Enum types as well, so a list that is written out has to be complete. Broadband weightings gain BC and ZZ. Max peak level validation is switched off when measurements aren't supported.

I could turn validation off for this parameter, as is being done for the peak level. But I'll add InputEnum.Unknown to both lists instead, because the value really is legitimate. TopSocket stays first in each list, so any default taken from the first entry probably doesn't change. A test should load an Unknown input on both instrument types and confirm it is accepted and written back with Unknown in the list.